The test for the attendance, a finished quest and a level-up pays its rewards only if it is the one that first meets the daily attendance popup. Any other test run after the tutorial finds the popup still covering the HUD, and their results depend on run order. The attendance should be taken once during setup, so every test starts from a clear HUD.

Right now the rewards test handles the attendance by itself. It asserts USER.IsDailyReward, opens UIAttendance through UIManager if it isn't up yet, records cash, taps OnButtonOK, runs 30 frames, then checks that IsDailyReward is false, that cash went up, and that the server answered "Daily_2". Only this test ever closes that popup. So the fixture hands every other test a HUD that the attendance still covers. The fixed 30 frames is also a guess and may not be enough time for the request to finish.

I'll move the step into the fixture, right after the wait for "Tutorial_2". It taps OK once the popup is open and waits up to 600 frames for "Daily_2", the same limit the tutorial wait uses. It stores cash before and after the tap as readonly fields, so the test can still check the payout without taking the step again. The test then keeps only IsDailyReward being false and CashAfterAttendance being greater than CashBeforeAttendance. The "Daily_2" check moves into the fixture as a failing assert.